The same "take the text after a start marker, up to an end marker or the end of the line" logic is copied by hand into two methods of this parser and into a text helper in the utility library. The copies drift easily and are hard to keep consistent. Please consolidate so all three use one shared implementation, with no change in what any of them returns.

Today each of the three places does its own null and empty checks, an ordinal IndexOf for the start marker, and an optional ordinal IndexOf for the end marker starting just past it. If no end marker is found, or none is given, it takes the rest of the line. The callers differ only in what they do on a miss and in trimming. The unit-reading method returns CpSpecDimension.VALUE when the line is null or empty, the open marker is empty, or the marker is missing, and it trims only when bTrim is set. The value method returns string.Empty and, when bTrim is set, applies Trim, then Trim(';'), then Trim. The utility method returns string.Empty and always trims. I'll put the shared core in CpUtilText.GetTextBetween, untrimmed, returning null when the line is null, the start marker is empty, or the marker isn't found. It returns null rather than an empty string because the unit method has to tell "marker absent" (return VALUE) apart from "marker present, nothing after it" (carry on with an empty unit). An empty-string result would lose that difference. The other two callers just coalesce null to string.Empty and keep their own trimming.

An empty line with a non-empty marker still ends up as VALUE, because IndexOf on an empty string finds nothing. The helper is internal, so I still need to check that the parser and the utility code build into the same assembly, or that internals are visible to it. The helper has no try/catch of its own, but every caller already wraps the call in one. Tests should cover a missing start marker (VALUE versus empty), a missing or empty end marker (rest of line), a start marker followed directly by the end marker, a null line, and the semicolon trimming in the value method.